The configuration pages are supposed to warn the user when a command gets no answer from the equipment. Each page checks for that failure under a different name that the message-result enum does not define. One shared outcome for "command got no answer" is wanted, so every page reports it the same way.

In this page's update handler, an Ok result goes through the switch. A NotOk result queues a pool-thread message box with the localized RECEIVE_NOT_OK text. bt_fac is then re-enabled whatever the result. The trouble is that E_MessageResult only has Error, Ok and Reset. NotOk, like NACK and Error_internal on the sibling pages, is not a member. The failure branch therefore cannot compile or match anything as written. I could fold these into Error, but Error means the translation process could not process a message, which is a different condition. I would rather add one explicit value, Failed, for "a command got no answer". I also add Abort for the no-answer case while a reset runs, so it does not trigger the error box.

Every page that tests NotOk, NACK or Error_internal needs to switch to Failed, and the comments that name NotOk need updating. The re-enable of bt_fac must stay outside the branches, so an Abort or Error result still leaves the button usable after bt_fac_Click disabled it. A test should check two things. A Failed response should queue the RECEIVE_NOT_OK message and re-enable bt_fac. An Abort response should re-enable the button without showing the message.